The map entry classes still carry the old "Galvatec" prefix, including the entry that holds a double with its UnitType, while the rest of the library is moving to the current "Hsb" naming. The mixed naming makes the collections code confusing to read and maintain. The double entry should follow the new naming and behave exactly as before when cloned, compared or converted.

The double entry is an internal, Serializable class deriving from the map entry base class and implementing IUnitConverter. It keeps a double and a UnitType. Its key-taking constructor passes the key to the base and stores the unit type. Clone builds a fresh entry of the same type from Key, GetDouble() and UnitType. Equals casts with "as" to its own type and returns false when that gives null. The base class and the sibling entries (point, point collection, polyline) are taking the Hsb prefix, so this class has to follow. Otherwise it no longer compiles against its base, and Clone and Equals would still name the old type. I am doing a plain rename, not keeping a subclass or alias under the old name, because the class is internal and the old name has no callers worth preserving.

Every reference has to move with it. That includes the JSON double formatter, which casts OutMapEntry to this type and reads UnitType from the result. A missed reference there does not compile, because the old type name no longer exists. Because the class is Serializable, data that was persisted with the old type name might no longer load, and that still needs a look. A test should check three things. Clone should return the renamed type with the same key, value and unit type. Equals should return false for an entry of another type. A JSON round trip should keep the "ut" unit type.